The card pack panel shows the wrong icon for a power-up whenever an earlier power-up in the list is skipped, because each icon should match its own power-up's position. Revealing the cards also changes the reveal button during the flip loop rather than when the reveal finishes.

In the power-up listing, both the normal and the `true` variant loops use `count` as the index passed to `Store_Canvas.PowerUpSprite`. Right now `count` only goes up inside the guarded block that instantiates an icon. So when an entry fails that check, every later entry is looked up one slot too early and gets a neighbour's sprite. The index should track the entry's position in the loop, not the number of icons created. So I move `count++` to the end of each iteration, outside the guard. `count` is already reset to zero before the second loop, so the two loops stay independent. A test should list power-ups where an early entry is skipped and check that each created icon uses the sprite for its own index.

In the reveal path, `ChangeRevealButton()` runs inside the card loop on every pass, including cards that are not active and are not flipped. That toggles the button once per card instead of once per reveal. I take the call out of the loop. I still need to make sure it gets called exactly once after the flips, probably from the flip completion or the caller in another file, so the button never ends up stuck.